The inspection manager web API client returns untyped objects from GetInspectionRatingHierarchy and GetInspectionSectionAttachmentHierarchy, and the rating call also accepts any object as its request. Callers have to cast or reshape the results by hand. Both calls should return the strongly typed list of rating details, and the rating call should take its proper request contract, so mismatches are caught at compile time.

Right now the interface declares GetInspectionRatingHierarchy(object request) and GetInspectionSectionAttachmentHierarchy(object value), and both return Task<object>. The implementation passes these through PostAsJSon<object, object> and Get<object>, so nothing about the payload shape is checked. The same typing sweep is going through the other service interfaces, such as document manager, work and rest, and voyage. For these two calls I'll change the return type to Task<List<InspectionRatingDetail>>, with the model from the Marine.InspectionManager namespace. The rating call's request becomes InspectionReportRatingRequest from Contracts.Custom.Inspections. That means adding usings for those namespaces and for System.Collections.Generic.

The attachment hierarchy call stays a GET that builds a query-string value, so I'll keep its parameter as object. Only its result type changes, and Get<List<InspectionRatingDetail>> handles that. The implementing class must change in step, or the build breaks. Existing callers that pass anonymous objects or cast the result probably need updating too, and that still needs a look across the solution. A test should check that a JSON array from each endpoint deserializes into InspectionRatingDetail items.